When a certificate group element is fetched from a GDS, the IsBuiltIn flag can come back false for a group that really is built in. This happens when the node ID passed in refers to the same node as a browsed built-in group but is written in a different yet equivalent form. The flag should depend on which node is meant, not on how its ID is spelled, so callers can rely on it.

In GetCertificateGroupElement, IsBuiltIn is computed by running the deferred browse of HasComponent children, which yields builtInCertificateGroupIds, and checking each result with == against the certificateGroupId the caller passed in. That check is probably too strict for UANodeId. A node ID can name the same node in several ways, for example a namespace index versus a namespace URI, or a differently expressed identifier. The IDs returned by the browse are in whatever form the server sends. So a caller holding an equivalent but differently written ID gets IsBuiltIn = false, even though the group is one of the built-in ones.

The codebase already has UANormalizedNodeIdEqualityComparer in the address-space implementation namespace. I'll use its Default instance with LINQ Contains instead of writing my own normalization. That means importing that namespace and updating the comment, which should now say the query runs when Contains is evaluated rather than Any. The query stays deferred and still runs once. I should check how the comparer treats IDs whose namespace it can't resolve. A test should pass in a built-in group ID in an equivalent alternate form, such as URI-based instead of index-based, and expect IsBuiltIn to be true. It should also confirm that a non-built-in group still reports false.